The routine that loads command files splits each line into a method name and its comma-separated arguments, but it tracks this with generic shared fields named tmp1 through tmp4. From the names alone you cannot tell which field holds the current line, which marks that arguments are being read, which holds the finished method name, or which counts argument positions. That makes the escape and separator handling hard to review and easy to break. The fields should have names that say what they hold, and parsing must produce exactly the same results as it does today.

For every line of every entry in filestoload, the loader reads the text with File.ReadLine into tmp1 and walks it one character at a time with i3. tmp2 is a 0/1 switch. At 0 it collects characters into method until it reaches an unescaped ':'. At that point tmp3 takes the finished method name and tmp2 becomes 1. tmp4 is the argument index and starts at 1. An unescaped ',' stores argument at index tmp4 under the line's key and the method name in tmp3, then increments tmp4. An unescaped ';' stores the argument, resets tmp4 to 1 and tmp2 to 0, and starts on the next method on the same line. A '/' sets isescape so the next character is taken literally.

The logic is fine. The trouble is that it cannot be read. The nested SetArrayValue/GetArrayValue expressions are already hard to follow, and with tmp3 and tmp4 inside them you have to scroll back to learn what they mean. The existing comments have to explain the roles ("tmp3 keeps the finished method name, and tmp2 = 1 switches..."). The names should carry that instead. I will use cline for the line text, readingargs for the switch, cmethod for the completed method name and argindex for the argument position. They sit alongside method, argument and isescape, which already have descriptive names.

I could turn these into locals of the routine instead of fields. The declaration block, though, keeps every temporary as a static Primitive, and method, argument and isescape in this same loop follow that pattern. Changing storage class is a separate decision. For this piece of work I keep them as static fields and change only the names. That keeps the change mechanical. I could also keep the tmp names and add more comments, but then the nested expressions still read as opaque. I also keep readingargs as the numeric 0/1 it is now. I am not moving it to the "True"/"False" strings that isescape uses, because that would mean touching every comparison for no gain.

The summary on the declarations warns that these temporaries are shared, and that a value is reliable only until the next routine that writes the same field runs. So before renaming I have to search the whole project for every other read or write of tmp1 through tmp4. If another routine uses them for something unrelated, it will stop compiling once the declarations are renamed. I have to decide per site whether it keeps a generic temporary or belongs to this parser. Probably only this loop uses them, but I need to confirm that rather than assume it. The comments inside the loop that mention tmp3 and tmp4 need updating to the new names too.

The rename must not change behaviour, so every occurrence has to move together. That includes the long txt assignment in the ';' branch, the matching one in the ',' branch, the GetLength call in the loop condition, each GetSubText call in the branches, and the initialisation before the loop. A missed occurrence would not compile, because the old fields no longer exist, so the compiler catches most slips. The risk is swapping two names, for example writing argindex where cmethod belongs inside the nested key expression. I will compare those two lines carefully against their current form.

A test should load a small file and check that the resulting txt array is unchanged. The file should include one line with two methods separated by ';'. It should have a method with several comma-separated arguments, so argindex counts up and then resets after ';'. It should also contain escaped ':', ',', ';' and '/' characters, so the isescape path runs in both the method-name and argument states.